The robot's taunts misbehave over a session. The message arrays are static and get formatted in place, so once a player name is baked in, a later load for a different player keeps the old name. The welcome message also overwrites a taunt for good. After the last taunt the robot has nothing valid to say, because its sequence of taunts runs out and never starts over. Its timing is off too: the delays between letters and before it leaves read only the sub-second part of the elapsed time, so they trigger unreliably. The robot should greet and taunt correctly on every load and keep cycling through its taunts.

Right now InitMessages shuffles the static Messages and WelcomeMessages arrays and then writes string.Format results back into them. After the first load the {0} placeholders are gone. Any later load shuffles already-formatted strings and keeps whatever name was used first. Load also assigns WelcomeMessages[0] into Messages[0], which permanently destroys one taunt in the shared array. Any other robot instance, or a later load, never sees that taunt again.

I want to treat the static arrays as templates and never modify their contents. Each instance gets its own readonly arrays, messages, welcomeMessages and computerWinMessages, sized from the static lengths. InitMessages shuffles the templates as it does now, though that only reorders them, and formats each entry into the instance array with the current BaseState.PlayerTagName. The welcome substitution then overwrites only messages[0], and the enumerator is built over messages. Shuffling ComputerWinMessages in place is harmless, but I should shuffle the formatted computerWinMessages in Load. Otherwise the shuffle would run after the formatting and never reach the instance array. The win branch in the update method has to read computerWinMessages instead of the static array. ComputerFailMessages is only shuffled, not formatted here, so I leave it alone.

Next is the iterator. Skip calls MoveNext blindly, and the EndOfLevel branch takes iterator.Current and then calls MoveNext itself. Once the last taunt has been used, MoveNext returns false and Current is no longer valid. I'll make Skip check MoveNext's result. On false, it calls Reset and then MoveNext again, so Current points back at the first element. The EndOfLevel branch then calls Skip instead of duplicating the advance. This keeps the wrap-around in one place. The enumerator over a string array supports Reset, so this is simpler than keeping my own index and rebuilding the enumerator. After a wrap the welcome message comes up again as the first item. That is acceptable, since messages[0] simply holds it now.

The timing bug is simpler. The elapsed TimeSpan is compared via time.Milliseconds, which is only the 0–999 component. messageDelay of 900 is then hit only late within a second, and a gap of 1000 to 1050 ms reads as a small number. Switching both comparisons, against messageDelay and speechDelay, to TotalMilliseconds makes them mean what they say. The comments describing the old behaviour go away.

Edge cases: if PlayerTagName changes between loads, each load reformats from the untouched templates, so the new name appears. Because the instance arrays are readonly and allocated once at construction, their lengths always match the templates. Reloading rebuilds the iterator, so a stale enumerator position doesn't carry over. Note that Skip is public, so any external caller also gets the wrap behaviour.

For tests, the existing RandomMessagesCanPickEveryEntry can be extended. After Load, read the instance's messages field, then call Skip once per taunt. Load already primed the iterator on element 0, so exactly messages.Length calls should land back on element 0 after one wrap, and Current should equal messages[0]. That pins both the reset and the fact that Current stays valid. A further check that two loads with different player names yield different formatted text would cover the template fix, but the wrap assertion is the essential one.